The btnnnLOCK1 click handler still carries leftovers that make it harder to read than it needs to be. It routes a plain bool check through the Boo runtime equality helper, keeps a throwaway `prawda` local, casts literals redundantly, and has an empty `Main` method. Tidy the script into idiomatic C#, as is being done for the other button scripts, without changing what the click does.

Right now `OnClick` sets a local `prawda` to true and calls `RuntimeServices.EqualityOperator(this.napisyKasa.activeSelf, prawda)`. That boxes a bool only to compare it with true. `activeSelf` is already a bool, so testing it directly means the same thing. This is unlike the OnPress handlers in the other scripts. There, `isPressed` arrives as an object, so they need a pattern match against true. Here there is no boxed value, so no pattern is needed. With the helper gone, the `Boo.Lang.Runtime` using can go too. `Boo.Lang` stays, because `Hash` is still used for the iTween arguments. The `(int)3` and `(float)0.5f` casts add nothing. `WaitForSeconds` takes a float, and plain 3 and 0.5f convert or match exactly.

The empty public `Main` has no body. Unity does not call a method named `Main` on a MonoBehaviour. I'd still search for any `SendMessage("Main")` or other callers before deleting it, since the other button scripts are losing theirs as well. The timing has to stay the same. That means showing the info notice, waiting 3 seconds, shrinking it, waiting 0.5 seconds, then bringing the coin text back from zero scale. The branch must still run only when `napisyKasa` is active. A play-mode check should confirm that clicking while the coin text is hidden does nothing, and that the full swap sequence still plays when it is visible.